Saving a supplier purchase order can run twice if the user triggers save again while the first save is still in progress, for example by double-clicking or pressing the shortcut repeatedly. That can produce duplicate orders. A second save request made during an active save should be ignored.

SaveOrderAsync first validates the basic order data and returns early if it is invalid. It then computes totals and persists the order in a try block, and a catch logs the exception and shows an error alert. Nothing stops a second invocation while the first is still awaiting the database. Because the method is async and called from the UI thread, a repeated click or shortcut re-enters it at the first await, and both calls probably insert the order. I'll add a private bool field to the form that is checked and set right after validation, before the try, and cleared in a finally so it resets after both success and failure.

A plain bool is enough because every entry comes from the UI thread, so no lock or semaphore is needed. Validation runs before the flag is set, so an early return never leaves it stuck. Disabling the save button would not cover other entry points such as keyboard shortcuts. A test should fire the save twice quickly and assert that only one order is written, and then that saving works again after a failed save.